The burst-medal preview on the unit fusion screen hardcodes 5 as the medal cap. It uses it both to clamp the resulting level and in the "current/max → new/max" text. If the unit's real maximum ever differs, the preview clamps wrongly and shows the wrong maximum. The preview should follow the unit's actual burst medal limit so it always matches the game.

Right now the preview sums BurstMedalLevel over selected copies of the same UnitId and adds that to the base unit's level. It clamps the total with Mathf.Clamp to 0..5 and prints "{level}/5 → {new}/5". That literal 5 duplicates a rule that UnitEntity already owns as MaxBurstMedalLevel. If that value changes, this screen silently disagrees with the real fusion result. I'll use UnitEntity.MaxBurstMedalLevel for the clamp and for both places the maximum appears in burstMedalLvText, so all three come from one source.

The slot count line also clamps to 5 and prints /5. Slots are a separate limit, and I don't want to tie them to the medal cap just because the numbers happen to match today, so I'm leaving slotCountText as it is. The comment saying both are clamped to 0..5 probably deserves a look afterward. The existing cast of every selected entry to UnitEntity is unchanged. A test should check two things with a base unit near the cap plus extra copies: the previewed level stops at MaxBurstMedalLevel, and the text shows that value as the maximum on both sides of the arrow.